A ship currently knows only that it carries a Weapon. Nothing on the ship says what one shot actually does, so every weapon would need its own copy of the ship-specific spawning logic. Ships should be able to define their own per-shot behaviour, given the shot's direction and position, so weapons can stay generic. Weapons also need a shared way to turn an angle into a direction.

Ship today holds a Weapon field and is built from a SpriteSheet. It has no hook that says what one discharge produces. A weapon that wants to spawn something for its ship can only hard-code that spawn, which ties weapon code to particular ships. I want the ship to own a callback that a weapon invokes once per shot with a direction and a position. A delegate type is the natural fit over an overridable method. A delegate can be assigned per instance and swapped at runtime without subclassing Ship, so a weapon stays the same no matter what the callback spawns.

Weapons will compute shot directions from angles, so I'm adding a static AngleToVector helper on Ship that takes radians and returns (cos, sin). An angle of 0 gives (1, 0). FireAction starts out null, and callers will probably have to check for that until every ship sets one. The weapon classes and the ship setup code still need a look, to wire this in. A test should confirm that AngleToVector(0) is (1, 0), that AngleToVector(π/2) is about (0, 1), and that a weapon passes its own direction and position through to the callback.